Our in-source copy of the JetBrains.Annotations namespace only carries the implicit-use flag enums and none of the attributes that use them. Code in the foundation library can't mark reflection-discovered types or members as used implicitly, can't state method contracts such as null results, and can't flag property-change notifier methods for the IDE. We want these annotations available locally, matching the usual JetBrains names and signatures, so the analyzer understands our code without extra warnings.

Right now the annotations file declares only ImplicitUseKindFlags and ImplicitUseTargetFlags (the latter with Itself, Members and WithMembers). Nothing in the file consumes them, so the enums are dead weight. The new reflection helpers, such as GetTypesMarkedWith and StaticReflection.GetMemberName, find types and member names at runtime. That means types reached only through reflection will show up as unused, and notifier methods that take member names won't get IDE support.

I'll add UsedImplicitlyAttribute and MeansImplicitUseAttribute, each with a parameterless constructor that chains to one taking both flag enums with their Default values, and with read-only properties UseKindFlags and TargetFlags. I'll also add ContractAnnotationAttribute, which stores a contract string, and an empty NotifyPropertyChangedInvocatorAttribute for methods. I'm keeping the names, constructor shapes and AttributeUsage targets in line with the standard JetBrains definitions, because the analyzer matches on name and namespace. The alternative is referencing the external annotations package, but that adds a dependency, and the file already shows the project keeps its own copy. This change only extends the copy.

Some details to get right. The constructors use ImplicitUseKindFlags.Default and ImplicitUseTargetFlags.Default, so both enums must define a Default member, which I still need to confirm. MeansImplicitUse goes on classes and generic parameters only. ContractAnnotation allows multiple uses per method. A small test should check that the default constructors set Default for both flags, and that the AttributeUsage settings are right, so applying the attributes to their intended targets still compiles.